The viewer has no end-to-end test of how a person uses it. Nothing checks that opening a TIFF or DICOM through the picker shows it auto-levelled, or that windowing, inversion and colour maps reach the screen. Add such tests and reuse the existing tiny test images rather than rebuilding them.

ImageViewerTests already builds the two small images I need. WriteTiff and WriteDicom write temp files holding one row of the Pixels values 500, 1500 and 2500, one as TIFF and one as MONOCHROME2 DICOM with explicit VR little endian. All three are private static, so only that class can use them. The new job-level tests in ViewerJobTests open an image through the picker and read the first row of the displayed buffer. They need exactly these files, for example to check that auto-levelling turns the three pixels from black to white.

I could copy the writers into the new class, but the DICOM writer assembles header bytes by hand, and keeping two copies in step invites drift. Making WriteTiff, WriteDicom and Pixels internal lets the new class reuse them in the same test assembly with no public surface. Their bodies stay as they are. The new tests should cover both extensions and check the auto-levelled screen before checking the chosen window, inversion and map.